Printing the open invoice to PDF from either invoice window (FRMVEFDIN or FRMVEFDIN_F) does not currently give the PDF program a query it can run as-is. The query's WHERE clause still holds the literal |tipork|, |anno|, |serie| and |numero| markers. It does not filter by company, and its joins do not match on company either. No values for the document's keys are passed. The PDF program should get a query that takes the company and the document keys as proper parameters, together with their values. The keys should also come back as columns that can fill the formula's placeholders. The formula itself stays unchanged, and both windows must behave the same.

Today GetQueryStampaPdf in CLEVEFDIN returns a SELECT of testmag.* and movmag.*. It joins testmag to the DDTs invoiced into it, and those DDTs to their movmag rows. The WHERE clause uses the same |tipork|, |anno|, |serie| and |numero| markers as the Crystal formula. Neither join matches on codditt, and the WHERE does not filter on codditt. The only extra entry the forms add to the parameters table is NUMCLIPVR. So the PDF program gets a query it cannot run without doing its own text substitution. That query could also mix rows from other companies that share document numbers.

My fix is to make the query a real parameterised statement. It will take @codditt, @tipork, @anno, @serie and @numdoc, and both joins will also match on codditt. The markers in the formula are a different matter, and the form comments say they deliberately stay literal. The query should therefore also return tipork, anno, serie and numero as aliased columns, so the PDF program can fill the formula markers from the data it reads. One option is to substitute the values into the SQL text, the way the markers suggest. I reject it, because it brings back the quoting problem, and serie is a one-character string that is often a blank.

Each form currently builds its own parameter rows, so I could add the key rows in both FRMVEFDIN and FRMVEFDIN_F. I would rather put that in the entity, next to the query whose parameters it describes. A new overridable ParametriStampaPdf on CLEVEFDIN will take the parameters table and add the rows in its name, num, str, data layout. Numeric keys go in the num column, and strings go in the str column. The company comes from strDittaCorrente, and the keys come from dttET.Rows(0). Both forms then make one call after the NUMCLIPVR block. The rows must be added after NUMCLIPVR, because that is the order a test will see. ParametriStampaPdf assumes dttET has a row, which holds as long as it is only called on the print path with an open document. GetQueryStampaPdf already returns "" when dttET is empty, so I should check that the forms do not reach the call in that case.

On edge cases, the blank serie has to go through as a string, not be trimmed, so the dump shows "@serie = " followed by a single space. Anno and numdoc go through NTSCInt. It is probably worth checking that the PDF program binds parameters by the @-prefixed names.

For the test, I'm turning IlPdfRiceveFormulaQueryEParametroPVR into a loop over both window names. It opens each as a Form and calls it late-bound through Object, since the two classes share no typed interface. For each window it should check five things. The formula is unchanged. The query starts by selecting the four aliased key columns. The WHERE clause uses the five @ parameters. The parameter dump lists NUMCLIPVR first, then @codditt with the company, @tipork = D, @anno = 2026, @serie as a blank, and @numdoc = 1, in that order. No errors should be recorded.